The serial communication code for the RGBW200 device is hard to read and hard to tune. Every command that writes to the port and then waits for the reply uses its own hard-coded 100 ms pause. If the device needs a different delay, each spot has to be found and edited by hand, and they can easily drift apart. Some local variables also have unclear names, such as single letters or names that no longer match what they hold. I want one shared setting for the write-to-read pause and clearer names. The device should behave exactly as it does today.

In this class, each operation writes a command to `_serialPort.BaseStream`, calls `Thread.Sleep(100)` so the device has time to answer, and then reads everything with `ReadAllBytes`. This happens in four places. In the last one, the comment says data might be lost if the command is sent too early. The four numbers are the same value copied four times, and nothing says they have to stay equal. The fix is to replace all of them with a single named value. It belongs in `RGBW200ConnectionUtils`, next to the other connection helpers, as `DefaultBreakBetweenWriteAndReadInMs`. I need to check whether that constant already exists there and add it if not. Its value should match the current 100 ms so timing does not change.

I considered making the delay a constructor parameter or a property on the connection. Nothing calls for per-instance tuning right now, though, and it would change the public surface. A shared constant removes the duplication without touching callers.

While I am in here, I want to fix the misleading names. In the method that reads the number of records, `resultWithoutCommand` is really the whole answer decoded as UTF-8. It is checked for "No Data" before anything is stripped, so `answerString` is the honest name. `size1` is the length of the digit run after the 14-character prefix, excluding the closing character, so `lengthOfNumber` says what it is. In the port lookup, `v` and `p` hold the formatted "VID_xxxx" and "PID_xxxx" strings matched against `DeviceID`. Calling them `vidText` and `pidText` makes the two substring checks readable. These are purely local renames, so no other code is affected, but I have to rename every use consistently.

Behaviour must stay the same, so tests should pin down what is there today. A "No Data" answer still returns 0. An answer with the 14-character prefix, digits and a closing character still parses to the right integer. The port lookup still needs both the VID and the PID in the device ID. Testing the count parsing probably needs a fake stream in place of the real serial port, so I need to check what the existing test setup allows.